The test for creating a new price list stops too early. It names the list, finds an article by name and gives it a price, but it never accepts the dialog, so saving is never exercised. Saving goes through the old Insert_BD_Local path, which is built from hidden text fields. The test should carry the flow through to acceptance and check three things: the list appears in the main grid, its header dates run from today to 30 days later, and its product and price are stored correctly.

Today NuevaTarifa_ConUnProductoYSuPrecio inserts an article 'Agua' with code '10' and opens the new-list dialog. It names the list 'Otoño', searches for the article, accepts the product and checks that gridSeleccionados shows code, name and price. Then the dialog closes without saving. The comment in the test admits why: saving goes through Insert_BD_Local, which reads hidden textboxes, so it was left out. That leaves the real goal of the screen, persisting the list, uncovered, and it is the riskiest part.

I want the test to click cmdAceptar inside the dialog handler and then check the results from outside it. On the form f, the first row of gridPromosDescuentos should show identificador "1", nombrePromo "Otoño", Desde today and Hasta today plus 30 days, both formatted dd/MM/yyyy. I compare with ToString on each cell so that typed values and strings both work. In the database, Condiciones should hold idDescuento 1, IdProducto 10 and Codigo 10, and Precio 1. I read Precio separately with CDbl so it does not depend on how Access turns a number into text. Checking the grid shows that the list refreshes after saving. Checking the Condiciones table shows what Insert_BD_Local actually wrote for the product and its price.

For this to pass, the hidden fields that Insert_BD_Local reads probably have to be filled when cmdAceptar is pressed. Whether that already happens still needs a look in the production form. The dates tie the test to Date.Today, so a run just past midnight could fail, but that risk is acceptable. I also update the comment so it describes what the test now covers.